The red validation message in the customer access fields does not follow the switches. After a change it appears or clears only on a later render, so it can show a stale error or miss a current one. It should always match the current switch state.

Today RenderFields shows the red MudText only when validationErrorMessage is non-empty. That field is set only as a side effect of ValidateAccessFields, which the action buttons call while they render. Those buttons probably render after the fields, so RenderFields reads the message left over from the previous pass. The error then trails the switches by one render.

Rather than set the message in every switch handler, I'll have RenderFields call ValidateAccessFields itself and branch on its result. Validation then stays in one place, and the message text comes from the same call, so the condition and the text agree. The buttons still call it, so it runs twice per render. That is acceptable only if it stays cheap and changes nothing beyond validationErrorMessage, which I need to confirm. I'll update the summary comment to match. A test should move a switch into an invalid state and see the message in that same render, then move it back and see it gone right away.